The like and dislike icons on comment rows are wrong. An unrated comment shows a red "liked" heart and a like icon in the dislike slot. A liked comment shows the dislike icon highlighted in the like slot, and a disliked comment looks liked. The icons should be neutral when unrated, show a highlighted like when liked, and show a highlighted dislike when disliked. Separately, each tap on cancel in the comment actions piles up more work for later animations. A cancel tap should only hide the actions layer and show the comment layer that one time.

In the view holder's binding, the icon pairs are shuffled between branches. When `current_user_it_like.id_action` is 1 and `mModel.id_status` is 2, the like view gets `dislike_touch_red` and the dislike view gets `like_notouch`. When `id_action` is 2, the views get the pair that belongs to a like. The default branch puts `like_notouch` into the dislike view and a touched like into the like view, so every unrated comment looks liked. I'm giving each branch its own pair. Action 1 gets `like_touch_red` with `dislike_notouch_red`, action 2 gets `like_notouch` with `dislike_touch_red`, and the default gets `like_notouch` with `dislike_notouch_red`. The `id_status == 2` part of the conditions stays as it is.

In the click handler, the `tv_cancel` case subscribes a new lambda to `animScale.AnimationEnd` on every tap. `animScale` is shared, so the subscriptions pile up, and each one runs again at every later end of that animation. That probably includes animations started from other cases. Subscribing once in setup would not fit, because then every use of the animation would hide `_actionsLayer`. So I'm keeping a local `EventHandler` that unsubscribes itself as its first step and subscribing it after `StartAnimation`. One edge case remains: if the animation never reaches its end, the handler stays attached until the next end fires.

The app test should pin the neutral pair `[like_notouch][dislike_notouch_red]` on an unrated row. After a like it should pin `[like_touch_red][dislike_notouch_red]` once the score has gone up. Repeated cancel taps still need a look in the tests.